Several locals in this tree-and-list control code carry names that say nothing or mislead: fst, fse, fsteme, fs1, item1, and skyrightFamilies (a misspelling of skylight). The same is true of ff, tn, name1 and their numbered copies in the related tree-building code. Readers have to trace each one back to learn what it holds, such as the last type read in a group, the window family being iterated, or the family/type display name. I want these locals given descriptive names so the code reads on its own. Behaviour must not change in any way.

The code builds tree nodes and list items from Revit families and types, and several locals make it harder to follow than it should be. In the group loop that builds family nodes from DataTable rows, a FamilySymbol named fst is overwritten on every row. After the loop it supplies the family id for the family node's tag. The skylight-filtering tree builder does the same thing with fse. The existing comment already explains the pattern, "taken from the last type read in the group", but the variable name does not say it. Naming both lastType makes the intent visible where the value is used.

Other names are just as opaque. In the window-row loop, item1 is a KeyValuePair of Family and type name, and the inner loop variable is called item, so item1.Key next to item.Name is easy to misread. Calling it windowFamily tells the reader which side is the family and which is the type. The symbol cast used for the list view text becomes windowSymbol instead of fsteme. The cast inside the FamilySymbol check becomes assemblySymbol instead of fs1, since it feeds FormatDefaultName for the assembly name. The list returned by the skylight filter is spelled skyrightFamilies. That looks like a typo, and the method collects families whose FUNCTION_PARAM equals 4, so skylightFamilies is the natural name.

The companion tree code has the same problem. It calls GetFamilyAndTypeInfo with ref outputs named ff, tn, name1 and space, and a second time inside the join loop with ff1, tn1, name2 and space1. The comment there says only the display name through name1 is used. I will name the outputs by meaning: familyName, typeName and familyTypeName. The join copies get a join prefix, which also removes the numeric suffixes that only exist to avoid shadowing. That comment has to change along with the rename so it does not refer to a name that no longer exists.

I considered folding the last-type tracking into something like taking the final element of the group after the loop. That would change how the code is structured and when elements are cast, and the goal here is readability without touching behaviour. A pure rename keeps every expression and evaluation order the same. One edge case is worth keeping in mind but must be left alone: lastType is dereferenced after the loop. In the row-based builder the comment argues a group is never empty. In the skylight builder the value is only used when isSkylightFamily is false, and I am not changing either path.

Everything renamed is a local or a loop variable, so no signatures, public members or callers elsewhere are affected. I need to check that each new name does not collide with an existing local or field in its scope. lastType appears in two separate methods, which is fine. windowFamily and windowSymbol should probably be checked against nearby names in their methods. The join-prefixed names sit inside the outer element scope, where familyName and similar names are now declared, so the prefix is what keeps them from clashing.

Since the change is purely a rename, the check is that the project compiles and that the trees and list views produce the same output as before. That means the same family-node tags, the same skylight exclusion, the same window rows and assembly names, and the same element node labels of the form display name, "; ID : ", id. A test that builds the type tree for a small set of families and compares node text and tag ids before and after is enough to pin it down.